Entry, HR and supervisor users are meant to see casual labour records only for the cost centres their role allows. Today, if the caller passes its own cost centre filter, that filter replaces the role limit. A user can then ask for any cost centre and see records outside their role. The role's cost centres should always bound the result. A caller filter should only narrow that set further. If nothing in the filter is allowed, the query should return no rows rather than fall back to an unrestricted search.

For "entry" and "hr", the code runs the role query from CasualLabourToken.Role.GetRoleQueryCode and collects the distinct trimmed COST_CENTRE_CODE values. It assigns them to par.Query.InCostCentre only when that is null. For "sup" outside the inbox, it splits the role profile string on commas and also assigns it only when no filter exists. So a caller-supplied InCostCentre skips the role limit entirely. The comments even say the caller's filter wins. That precedence is the bug.

My fix keeps the null branch and, when a filter is present, replaces it with its intersection with the role's list. The obvious alternative is to always overwrite with the role list. But that would silently drop a legitimate narrower filter, so intersecting is right. The hard edge case is an empty result. An empty InCostCentre list may be treated downstream like "no filter", which would widen the query, though that still needs a look. To be sure, I set par.Base.SubQuery to "1=0" so nothing comes back. For entry/HR I skip that when CredentialToken.IsAdmin is set or the login method is "PayrollLogin", so those users keep broader access. The supervisor branch applies it whenever the profile string is non-empty. I'll also update both comments to say the filter is narrowed.

Intersect compares exact strings. The role query values are trimmed, but caller values and the comma-split profile entries are probably not. Spaces or case differences could therefore empty the set wrongly. Tests should cover: a caller filter partly inside the role set returns only the overlap; a filter fully outside returns no rows; a null filter still gets the full role set; and admin or PayrollLogin users are not forced to "1=0".